Disabling the entry fields crashes when the chain holds a control that is not a text box, because every enabled control is treated as one. Separately, a field that has already failed validation can be marked valid again whenever the validate callback does not cancel, even when stock errors are meant to be shown. Both should be fixed so non-text-box controls are handled cleanly and an earlier failure sticks.

The loop over EntryFields.Values disables every enabled ce.This and casts it to TextBox before adding it to DisabledEntries. A chain can probably hold other control types, and for those the cast throws. Converting the list to a general control type would ripple into whatever re-enables DisabledEntries later, and that code still needs a look. So I'd rather guard with an is-TextBox check and leave non-text-box controls alone. The catch is that those controls then stay enabled during this step, which I should confirm is acceptable.

Much later in the file, after the Validate callback runs for cePrev, Valid is set to just !bCancel, which wipes out any earlier failure. I'll keep an existing false only when DisplayStockError is set: Valid becomes (Valid || !DisplayStockError) && !bCancel. Tests should cover a non-text-box entry not throwing and staying enabled, and a prior false Valid with DisplayStockError true remaining false when the callback doesn't cancel.